In landscape labels, the rotated indicator text in the label preview is drawn in the wrong place whenever the preview is offset or scrolled. It drifts instead of staying centred along the label's vertical span. It should line up correctly in both portrait and landscape orientations.

When the label is not portrait, the code rotates the graphics by -90 degrees before drawing the indicator. After that rotation, the X axis runs along the original negative Y. Even so, the code builds indicatorPoint.X from offsetX. It also subtracts offsetY from indicatorPoint.Y no matter what the orientation is. So in the rotated frame the two offsets are applied to the wrong axes. The horizontal offset moves the text along what is now the vertical span, and the vertical offset moves it across. The centring term uses labelHeight / 2, and that part is already right.

My fix is to swap the offsets in the rotated case. The negated X should use offsetY. Y should subtract offsetX when _lbxObjectHandler.Lbx.IsPortrait is false and keep offsetY when it is true. I choose this over undoing the rotation or applying the offsets before RotateTransform because it keeps the current transform order and only corrects which offset goes with which axis. Portrait behaviour stays the same. A test should render a landscape label with different non-zero offsetX and offsetY values. It should check that the indicator stays centred, and that the portrait output is identical to before.